The news views use meaningless field names for their paging state. `Dis` and `nnn` in `BranchViews` (and the same fields in `Branchs`) give no hint of what they guard. That makes the scroll-triggered loading hard to follow and easy to break. Rename them so the intent is clear, with no change in behaviour.

In `BranchViews`, `Dis` starts at -1. `ReNewNewsAsync` returns early unless it is -1, then sets it to `depnums` while a page loads, and puts it back to -1 at the end. So it is really a marker that records which department page is loading. `nnn` starts true. `ScrollView_Scrolled` clears it when the user nears the bottom (less than 200 from the end) before it calls `ReNewNewsAsync(false)`, and the load method sets it true again. It is a gate that allows another load. I'm calling them `loadingDep` and `canLoadMore`. `Branchs` has the same pair, so it gets the same names. Its guard compares against `depnums` rather than -1, and I'm leaving that comparison alone.

This is a pure rename, so every comparison, assignment and ordering stays as it is. That includes the un-awaited `ReNewNewsAsync(false)` call and the discarded `Task.Delay`. I won't touch those here, even though they probably deserve a look later. I also need to check each reference in both views so nothing still points at the old names. The check afterwards: it compiles, and scrolling to the bottom still loads exactly one more page per trigger. A second scroll event during a load should be ignored, and refresh should still reset the lists.